The Mac UI tests interfere with one another. A test that ends while its test server is still up, or whose server closes before the app has disconnected, leaves the app seeing a lost connection. The app then starts a new login, and that login lands in the next test. That test fails or hangs in ways that depend on timing. Each test should finish with the app disconnected first and every server it opened closed afterward, so the next test starts from a clean state.

Today each test makes its own TestServer, usually with `using var server = ...`, and the session helper's End only calls Disconnect on IFenriZaService. Nothing fixes the order of the two. The using-disposal closes the server when the test method returns. End runs later from the class's Dispose, if it runs at all. So the server's socket closes while the app still believes it is connected. The app treats that as a lost connection and begins a new login, which then collides with the next test's TestHost.Start.

I want the session helper to own the servers. NewServer creates a TestServer and remembers it in a static list. End first disconnects the app on the UI thread through TestHost.Run, then disposes every remembered server and clears the list. Tests drop `using` and call NewServer, and Open uses it as well. I could have kept `using` and called End at the end of each method, but an assertion failure would skip that call and the wrong order would come back. Centralising teardown in End, called from the test class's Dispose, covers the failure path too. A test that calls Open more than once, such as the skin test calling End between two sessions, needs the list to be cleared each time. I am also pulling the settings block out of Open into Configure(server, autoLogin, barcode) so the auto-login test can share it instead of repeating a partial copy.

A regression test should run the tests in sequence and confirm that none receives a stray login from its predecessor. For example, WithAutoLoginTheStartLogsIn should see only its own handshake.